If loading fails when the preset edit dialog opens, for example the palette list cannot be read, the error is swallowed silently. The palette combo box stays empty, and the user has no idea why. The failure should be shown to the user in an error message.

Right now the Loaded handler of PresetEditDialog starts InitializeAsync and discards the task with `_ =`. Any exception from the palette repository or from filling the combo box lands on a task that nobody observes, so it is lost. The user just sees an empty palette list, and OK then complains that a palette is required. PaletteManagementDialog and PaletteLoadDialog have the same problem with ReloadAsync, so I am fixing all three the same way.

I'll make the Loaded handler itself async, await InitializeAsync inside try/catch, and show ex.Message in an error MessageBox owned by the dialog with its Title. An async void event handler is acceptable here. The catch keeps the exception from escaping onto the dispatcher and crashing the app. A test should check that a repository that throws during load produces the error message rather than silence, and that a normal load behaves as before.